When the ticket queue for this store has no open orders, the poller still runs the print steps on every tick. It tries to print a ticket and, when tag printing is on, tags for order "0". The result is stray prints or errors while nothing is queued. An empty queue should do nothing except write the trace line. Drawer requests and real orders should work as they do now.

The poller reads ORDERNO for this store's OPEN row through GetDataExecuteSQL and turns the result into a string. The print block is guarded by `orderno != ""`, but the delete further down is guarded by `orderno != "0"`, and its comment says a "0" row stays in the table. That tells me an empty queue probably comes back as "0", not as an empty string. If so, the empty string guard never fires. Each tick then falls past the "-999" drawer check into the ticket branch, calls PrintDateRangeTicketByDateAuto with "0", and calls PrintTags("0") when Globals.PrintTags is set. The old tag comment even says tags print for "0".

I'll change the print guard to compare against "0", so it matches the delete guard. The tick then does one thing consistently: "0" means idle and gets only the Trace.WriteLine. Every other value is handled and then deleted. I'll also update the three comments that describe empty result behaviour. I still need to check whether GetDataExecuteSQL can ever return "" as well as "0". If it can, an empty value would now get into the print block, so that needs a look.

A test with a stubbed query result should cover three cases. "0" should print nothing and delete nothing. "-999" should start the drawer, print tags if enabled, and delete. A real order number should print the ticket and tags, then delete.